The options dialog's tree control calls the option tree and its elements through accessors named a(), so it is unclear what it keys nodes by, what text it shows and what it walks when it loads. The option types now expose these as properly named operations, and the control should use them, so that it keeps building and reads plainly: nodes keyed by each element's guid, titled by its title, loaded from the tree's top-level elements. The Infragistics tree settings it applies should also resolve without ambiguity. Behaviour must not change.

Today OptionTreeControl talks to OptionElement and OptionTree through methods called a(), apart from reading IsFolder. GetTagKey returns optionTreeNode.a().ToString(), and its doc comment just says elements are "keyed by the value of a()". The load loop iterates optionTree.a(), and AddChildNode sets node.Text from optionTreeNode.a(). The same name stands for three different things, so nobody can tell from this file what the key, the label or the loaded collection is. OptionTree now has GetElements(), which returns the top-level elements in the order they were added. I will use that for the load loop. For the key and the label I will call GetGuid() and GetTitle() on OptionElement. I still need to check that OptionElement really defines those two methods, with the same return values the old accessors had.

I am not adding a translation layer or keeping the a() calls alongside the new names. The control is the consumer, and it should speak the same vocabulary as the types it uses. I will also rewrite the GetTagKey summary to say elements are keyed by their guid, because the old wording only described the unclear call. Non-option tags still fall back to base.GetTagKey, and nothing else in the method changes.

I will fully qualify ShowExpansionIndicator.Never and SelectType.None with Infragistics.Win.UltraWinTree. The short names probably clash with another type now visible to this file. Qualifying them keeps the same enum values, so the constructor and OnHandleCreated behave as before.

A test should load an OptionTree with nested folders. It should check three things: each node's Text equals the element's title, each tag key equals the guid's string form, and top-level nodes keep the order in which the elements were added.